Chat submission in the chat activator strips markup symbols through a helper that the rest of the UI no longer uses, or that is being retired. The submit paths should clean input with the same symbol-stripping routine the NGUI text system uses, so chat text is handled consistently.

Both OnSubmit and OnSubmitKeepFocus take this.input.value, run it through StringHelper.StripSymbols, and send the result through windowChat.SendChat if it is not empty. OnSubmit also checks the return value of SendChat; OnSubmitKeepFocus ignores it. The only thing I want to change is where the stripping comes from: NGUIText.StripSymbols, the routine that belongs to the text system that renders these labels. It makes sense to strip markup with the same code that interprets it rather than keeping a second copy in StringHelper. The rest of both methods stays as it is.

I still need to confirm that NGUIText.StripSymbols takes a string and returns a string with matching behaviour, including on null and empty input, since the empty check comes after the call. Other callers of StringHelper.StripSymbols probably need the same switch before that helper can go. A test should send input holding color or symbol markup through both submit paths and check that the text reaching SendChat is cleaned exactly as before, and that input which is only markup is treated as empty.